The level test classes each carry their own near-identical private helper for picking up a tool and dragging it across world points: Carry in Level1, DragTo in Level5, DragOver in Level3. I want one shared gesture used by every level test, so a change to drag simulation happens in one place and the tests behave consistently.

Level1Tests has a private static Carry. It builds a screen path that starts 20 pixels below the tool, goes to the tool's own position, passes each world point, and repeats the last point for holdFrames frames. It then calls Drag and runs half a second. Level5's DragTo starts at the tool and pulls 20 pixels up. It then repeats the target plus that offset for the hold. Level3's DragOver is a third variant. I'll move Carry as-is into GameTest as a protected static. The base class then needs System.Collections.Generic for the List, and Level1 drops its copy.

Carry is the most general of the three: many points plus a hold count. So I'll keep its behaviour rather than adopt DragTo's upward offset on the target. Callers need adjusting. Level5 should pass its tool as a BaseTool. Its hold count drops by one, because Carry's own path already ends on the target point, so 12 becomes 11, 3 becomes 2, and 60 becomes 59. Level5 then no longer needs System.Collections.Generic. Level3 calls Carry with a hold of 0. Carry also adds a 0.5 s run after the drag that DragTo did not have, so the Level5 timing should still be checked. The existing assertions on missions, counters and pixels should keep passing unchanged.